The J28 test for the R&D department's Research2 decision builds its own detached Decide object and feeds it values by direct calls. So it never checks that the scene actually wires Research2's input field. The test should exercise the real panel the way a player types into it.

Right now J28 opens the RD department with Open("RD", "Dept_rd"). It then makes a fresh GameObject, adds a Decide, sets ResourceCode, PutMethod and GetMethod by hand, and calls PutData("70000") and then PutData("5000"). It checks that DesideValue reads 70000 and then 75000. This only proves Decide works in isolation. If the Dept_rd scene never puts a Decide on the DecVouch2 input field, or never routes typed input to PutData, the test still passes. So I am adding to the Dept_rd scene line a Decide on Canvas/Tab3/right/DecVouch2/InputField, configured for Research2, plus the InputField->Decide.PutData hookup.

In the test, I find that component through Vouch + "2/InputField" and type into it with p.Execute("type ..."). I keep the p.Wait(1) after each entry. The values stay the same: 70000 reads back as 70000, and a further 5000 reads back as 75000. That second step shows that the value comes from Get_Research2 accumulating, not from echoing the last input. Vouch probably already resolves to the DecVouch prefix, but that needs a look.